The calculation classes no longer compile against the shared enumerations. Those enums have been renamed to one consistent, descriptive scheme. The module ID is now plain OHF instead of mOHF, the standard series is Standard instead of STD, liquid subcooling mode is LiquidSubcooling, and suction superheat mode is SuctionSuperheat. The OHF calculation still uses the old names everywhere: in its constructor, its inherited-module property, its defaults, the suction-mode reset, series parsing, the mode list and the min/max checks. It needs to build again and behave exactly as it does now, with the same defaults and the same limits.

The OHF calculation refers to enum members that no longer exist under their old names. The constructor and InitInputData set Input.ModulID to enModulID.mOHF, and InheritedModule returns it. The default series is enSeries.STD, and GetComprData_Series maps the string "STD" to the same member. The liquid mode default is enLiqTempMode.Subcool. The suction mode default is enSucTempMode.Superheat. That suction value also appears in the fallback branch that resets SucTempMode, in GetSucTempModeList_Fill, and in the edit check that applies a -200 to 200 range when superheat is active. The sibling calculations (HS, OHK, CS) are being moved to the same new vocabulary: enModulID.HS, OHK and CS, enLiqTempMode.LiquidSubcooling and LiquidTemp, enSucTempMode.SuctionSuperheat and SuctionTemp, enSeries.Standard. This file has to follow suit.

This is a rename, not a change in behaviour, so each old member maps one-to-one to its new name. mOHF becomes OHF, STD becomes Standard, Subcool becomes LiquidSubcooling, and Superheat becomes SuctionSuperheat. I could add aliases to the enums so the old names keep working, but that would keep two vocabularies alive, and the other calculations are clearly dropping the old ones. Updating the call sites is cleaner.

There are a few things to be careful about. The comparison string "STD" in GetComprData_Series is data read from the compressor records, not an enum name. It has to stay "STD" even though the member it maps to becomes Standard. The comment "SucTempMode.Superheat" above the min/max check is only a label, so it does not matter for compiling. The numeric defaults stay as they are: 0 K subcooling, 20 K superheat, TempCond 50, and the ±200 bounds. Refrigerant R717 and the R12 check already use names that exist, so they need no change. I should probably also check for other uses of these members elsewhere in the file, and for any persisted or serialized enum values that depend on the member names rather than their numeric values.

A test should create CalculationOHF and confirm the following: InheritedModule and Input.ModulID are OHF, Series is Standard, LiqTempMode is LiquidSubcooling, SucTempMode is SuctionSuperheat, TempLiquid is 0, and TempSuction is 20. It should also check that GetComprData_Series("STD") still returns Standard, and that the superheat edit check still enforces -200 to 200.